Scanned codes are being misread in two ways. A supplemental UPC whose manufacturer prefix is not in our table is treated as a hit, and the lookup then fails partway and leaves a half-filled result instead of falling back to a title search. The 13- and 12-digit check-digit validators also accept strings that are not all digits, so free text of the right length can pass as a barcode. In addition, only 978-prefixed 13-digit codes should be turned into an ISBN. Scans should classify predictably, with anything unrecognised searched as a title.

Today the ISBN/EAN normalisation converts a 13-digit code into an ISBN in several branches. When only an EAN of length 13 is present, it converts whenever is_isbn13 passes, and the comment there talks about 978/979. When the ISBN field holds 13 digits and the EAN field is empty or holds 10 or 13 characters, it converts with no check at all, so any 13-digit value in that field becomes an ISBN. I want conversion only when the string starts with "978". The ean and eanAlt assignments stay as they are, so the code is still recorded as an EAN. When the prefix does not match, isbn keeps whatever value it already had, which the comment describes as -1. In the two branches that already fall back to a 10-character ASIN, that fallback now also covers 979 codes.

I could tighten is_isbn13 itself so that it rejects 979. But that validator probably also decides elsewhere whether a scan counts as a book barcode, and a 979 code is still a real Bookland EAN. So I keep the validator general and put the prefix test at the point where the code is converted to an ISBN. In the eanLen 13 and 12 branches the prefix test goes in front of is_isbn13. In the others it guards only the isbn assignment. I also fix the comment in the first branch so it says 978.

The supplemental-UPC problem is a contract mismatch. UpcSupplementalToIsbn13 returns an empty string, not null, when no manufacturer matches, and its own comment warns that callers checking only for null will treat that as a hit. The caller in determine_search_type_and_format_search_term does exactly that with `ex != null`. According to the existing comment, ulong.Parse then throws on the empty string and the catch leaves a partly built SearchTypeResult. Switching the test to string.IsNullOrEmpty makes an unknown manufacturer skip that block, so the scan should end up searched as a title. I am changing the caller rather than the return value because other callers may depend on the empty string. Those uses still need a look. I also trim the comments on both sides so they describe the new behaviour.

The validators only check for null and length before summing digits. A 13-character string such as "Dracula Vol 1" therefore reaches the checksum loop, and whether it passes depends on character arithmetic, which is wrong in either case. I add an all-digits check right after the length check in is_isbn13 and in the 12-digit validator. This uses Enumerable.All, so I need to confirm that System.Linq is imported in this file. Because the new check sits after the null and length checks, those early returns behave exactly as before.

Edge cases I want to keep in mind: the 12/13 branch keeps setting eanAlt from a non-book isbnStr, as its comment says. A 979 code given with a 10-character ASIN now takes the ASIN as the isbn, where before it took the converted code. A 17-digit supplemental scan whose base UPC is valid but whose manufacturer is unknown must no longer throw.

The tests should cover "03600029145212345", which should come back as a Title search with the scanned text as the term and BarcodeTypes.Unknown. They should also cover "Dracula Vol 1", which should come back unchanged as a Title. The existing 978 and supplemental cases must keep their current results. I would also like a case where a 979 code sits in the ISBN field, to check that isbn stays unset while ean is still filled. That needs to go through whichever test reaches the normalisation routine.